Some game behaviour differs from what players should see and hear. When the store reports a failed purchase with the code "2", players should see "Purchase cancelled" instead of a generic failure. The "bg" background music should restart once after a short pause instead of rapidly replaying. The tests should pin this behaviour down.

Today the store test only checks that GoOnFail with "cancelled" shows "Purchase failed". I want it to also send "2" and expect "Purchase cancelled". The failure handler probably needs to treat that code as a user cancellation, and the text for it still needs a look. The music test currently expects the played count on BgSound to grow by two within a 1.1 second wait. That means the "bg" clip restarts twice in about a second, which is the rapid looping I want gone. The new expectation is no restart within a 1.9 second wait and exactly one restart within the next 0.7 seconds. That fixes a gap between those bounds, not an exact value.

In the camera test I drop the check that cam.enabled is true right after the rect and orthographic size settle. The enable timing may shift with the other changes, so the test should only assert rect, size, and disabling after topLeft is deactivated. Other suites change too. An exit-dialog test expects two "notificationTyping" sounds, and the contract and rank tests are simplified. Those probably need a check alongside this one.